The ribbon unmerge code is full of casts that do nothing. Revision values get cast to the type they already have, the uint revert version is cast to long before it is compared, and items get cast to RibbonItem when they are already typed as RibbonItem. The same clutter shows up in the merger, the helper code and the debug-mode setup. It makes the version checks harder to read and hides which comparisons actually matter. I want this code cleaned up so the logic reads plainly. Which elements get unmerged, and in what order, must stay exactly the same.

Right now the unmerge path reads the previous and current revision from updState. Each value is taken if present, otherwise 0, and the result is wrapped in a (uint) cast. It then counts down from PrevRev to just above CurrRev. With Prev 5 and Curr 2 it runs revisions 5, 4 and 3, and an equal or lower Prev does nothing. At each step, ribbon items, workspaces, workspace tabs and panels are matched with Revision.UpdateVersion == (long)revertVersion. The top-level loop also passes item as RibbonItem into RecurseUnmergeRibbon. None of these conversions changes a value. A uint widens to long implicitly with no loss, and the literal 0 in the ternary converts to uint because it is a constant. So the casts are noise, and they make a reader wonder whether some sign or truncation issue is being guarded against.

I'll drop the casts and keep the expressions otherwise identical. This only compiles if the types are what I expect. UpdatesPrevRevValue and UpdatesCurrRevValue are probably uint?. If they were long?, the bare assignment to uint would fail to build, so the compiler checks that assumption for me. In the same way, passing item straight to RecurseUnmergeRibbon requires the enumerated element to already be statically a RibbonItem. The `as` cast could in principle have yielded null for some other type, but if the static type is RibbonItem that can never happen, so removing it changes nothing. The `item is RibbonPanelSource` check and the Remove call on RibbonPanelSources stay as they are.

I'm choosing a straight removal rather than switching UpdateVersion or revertVersion to a common type. Changing signatures would spread into every caller and the stored revision data. Comparing a uint against a long is already exact for every uint value. The same cleanup belongs elsewhere: in RunUnmergeRibbonMenuItem's split-button filters, in the merger's (VersionableElement) and (CustomizationElement) upcasts and `as RibbonItem` before reading Revision or ElementID, in the helper's RemoveSelfFromParent and collection.Remove calls, and in the debug-mode flag assignment. The flag can take a bool directly instead of new bool?(...), and the cast on ComponentManager.HelpButton before unhooking Initialized can go too. All of those are meant to leave behaviour untouched.

A test should fix the revision walk. Prev 5 and Curr 2 should unmerge exactly 5, 4 and 3. Equal or lower Prev should do nothing, and a missing value should be treated as 0. It should also check that items, workspaces, tabs and panels are removed only when their UpdateVersion equals the revert version, and, where the code checks UpdateSource, only when it matches the task file name. It's worth including an UpdateVersion near the top of the uint range to confirm the comparison still matches.